When the OPC UA server that ships beside the HMI client needs restarting, the old instance can still be running and holding its port, so the new one cannot bind. The client should be able to stop the server instance that belongs to its own install folder, leaving other installations alone. It should also wait until a named process has appeared or gone before carrying on.

The helper can already launch companion executables, such as the one OneClickLogin looks for beside the assembly. It has no way to stop a running OPC UA server or to wait on process state. A restart therefore probably races the old instance for the port. I go through Process.GetProcesses and match any process whose name contains "OPCUA", ignoring case. I also compare its MainModule directory with the folder of the executing assembly, so a server from another install on the same machine is left running. Reading MainModule can throw for system or other-bitness processes, and Kill can throw if the process has already exited. I catch these per process and log them through Logger.Info so one failure does not stop the loop.

For the waiting I add WaitProcessesByName. It polls GetProcessesByName up to `times` times, sleeping `interval` ms after each check that does not match. It returns true once existence matches `exist` and false if that never happens. The callers that do the restart still need a look. A test should check that a matching process in another folder survives, and that the wait returns false after exactly `times` polls.